Several test classes each hand-roll the same authenticated multipart POST to the admin site: they build an HttpClient that shares the session cookies and accepts any certificate, add the AJAX header, and parse the JSON reply. Collapse these copies into one shared path so that every test posts the same way.

Here the helper builds a MultipartFormDataContent from the key/value pairs. It then creates an HttpRequestMessage to Site.Admin + "/ACommon/" + action and adds X-Requested-With. It also builds a new HttpClientHandler over admin.Cookies with a callback that accepts any certificate, and parses the response into a JObject. Some copies elsewhere at least dispose their client. This one never does, so every call leaks a client. The same block appears in the upload helpers of other test classes with small differences, such as Site.Admin against s.Url, or a using block or none.

Since admin is a Site and Site already offers Json(path, form) for dictionaries, I will let it also take ready-made HttpContent. That way multipart bodies go through the same cookie, header and parsing path. This helper then becomes a single call, admin.Json("/ACommon/" + action, body). The other classes switch to it as well. Their test behaviour should not change.